Deserialising JSON into an existing object instance (populating a caller-supplied object) runs through its own hand-written member loop instead of the normal object-reading path. That loop only resolves names and sets values, so populated objects can behave differently from objects created during normal deserialisation, and any future fix to object reading has to be made twice. The populate path should read object members exactly the way ordinary nested objects are read, with the supplied instance as the target, and the same result returned.

Right now the populate entry point checks that it has a non-null objResult and that the next node is EnterObject. It then gets an IObjectAccessor for the instance, registers the instance with iterRead.State.AddObject, and loops until ExitObject. Name nodes look up a value accessor, and value, object or array nodes go through ReadValue and get assigned through SetValue, keeping the returned object when it is non-null. ReadObject already does this member reading for nested objects, so the loop copies it, and anything ReadObject handles beyond plain name and value pairs probably does not apply when populating.

I plan to let ReadObject take an optional target instance and start objResult from that, not from null. Its setup currently has a branch for when a parent value accessor is given: it fetches the existing value, registers it and gets its accessor. I'll add an else-if for when no parent is given but objResult is already set, and have it do the same registration and accessor lookup. The populate path can then call ReadObject(iterRead, null, null, objResult) and take whatever it returns. The returned value matters, because SetValue may hand back a replacement for value-type or immutable instances. I prefer a default parameter to a new helper because every existing caller stays unchanged and the setup logic stays in one place.

I still need to check the rest of ReadObject. With a target set, it must not create a fresh instance or overwrite objResult from some type hint partway through. AddObject must also be called only once for the target. A test should populate an existing instance from JSON that has nested objects and arrays, and confirm the same instance comes back with its members set. It should also check that members missing from the JSON keep their old values and that unknown names are skipped.